Aggregate queries on duration fields give back a raw millisecond number for SUM, AVG, MIN and MAX, not a TimeSpan. Callers then have to convert it themselves, and the result does not match how the field reads elsewhere. These aggregates should come back as TimeSpan, on both the SQL Server and PostgreSQL providers.

Right now the aggregate method builds the SELECT with its optional WHERE and runs it through ExecuteScalar. It hands the scalar back as is, or null when the result is DBNull. A TimeSpan field is stored as a bigint of milliseconds, so the aggregate comes back as a numeric. SUM, MIN and MAX give an integer and AVG probably gives a decimal. Nothing turns that number back into a TimeSpan. I'll add the conversion right after the scalar is read. It applies only when query.FieldDef.Type is SqlTypes.TimeSpan and query.Function is not "COUNT", because COUNT is a row count and not a duration. DBNull is left alone so the existing null return still covers empty sets.

Going through Convert.ToDouble and TimeSpan.FromMilliseconds handles long and decimal results alike, including fractional averages. The same change goes into the PostgreSQL provider so both backends act the same. Tests should cover SUM and AVG over a duration column returning a TimeSpan, COUNT staying numeric, and an empty result giving null.